In the trade list, paging only works in the all-categories view. When a single category is selected, the left and right page buttons and the refresh always load page 1, so players cannot browse later pages of that category's listings.

The method that refreshes the list (the one ending near line 365) passes currentPage to tradeListRequest only when showAll is true. For a single category it hardcodes page 1 and passes (int)showDataType. A comment there states that only the all-categories view sends currentPage. The handler near line 404 follows the same pattern in its else branch. That is the cause: currentPage may be tracked by the buttons, but the request for a category ignores it. The fix is to pass currentPage in both category branches. I keep the showAll split because the type argument still differs (0 versus showDataType), and I rewrite the comment to match.

One edge case is switching category. If currentPage is not reset when showDataType changes, the list could open on a page the new category does not have. I still need to check where currentPage is reset. A test should check that paging within one category requests page 2 and then page 3 with the right type, and that picking a new category starts from a sensible page.